In the treasure panel, the stamina deduction shown with the result stores the returned remaining count in a local that is never read. The compiler warns about it. The wanted outcome is to drop the unused value and keep behaviour the same. This is part of a wider warning cleanup.

When the treasure result is shown, UITreasurePanel takes one Tili (stamina) through InventoryManager.instance.AddItemCount with TransactionType.Treasure. It assigns the returned count to tiliLeft, which nothing reads. The comment above it already says the remaining count is not checked. So the local is dead and only produces an unused-variable warning. I will call AddItemCount as a plain statement so the deduction still runs and only the assignment goes away. The other option is to start using tiliLeft, for example to block the reward when stamina runs out. That would change gameplay, and it is not what this cleanup is for. Other files are getting the same kind of tidying: redundant casts and parentheses, and unused locals.

The grenade-type cast of item.ItemId and the reward AddItemCount call stay exactly as they are. A check should confirm two things: stamina still drops by one with the Treasure transaction type when a result is displayed, and the item reward is still granted. The warning should also be gone.